When a new company (société) is created in CgAdmin and one of its setup steps fails, the error is silently swallowed and the company is saved anyway. The steps that fail this way are writing the fiscal exercises, the opening and closing journals, and the chart of accounts. In a month-first culture, exercises dated to 12/31 are rejected, and the result is a half-built company. Creation should fail visibly, and the company should not be saved.

Today the routine that builds a new company database runs each of its inserts inside a try/catch. The catch block only copies exp.Message into a local strMsg, which nothing reads. These inserts are the exercise rows, the '  JO' and '  JC' journals, and the plan comptable copied from cgcommune.dbo.planbase. The exercise dates are built with ToShortDateString and put straight into the SQL text. Under en-US the server reads them day first, so an end date like 12/31 is refused. That error is discarded, the routine carries on, and the Societe row still gets saved. I will make each of these catches close the connection and rethrow, so the caller sees the failure and does not commit the company. I am not fixing the culture-dependent dates here. The first job is to stop hiding failures. The caller's handling of the rethrown exception still needs a look, to confirm it leaves the Societe row unsaved.

The test sets CurrentCulture to en-US and opens CgFrmSsSociete. It adds a Societe row with code 0098 and MoisDebut 1, clicks btnValider1, and asserts that no Societe row for 0098 exists. A Dialogues helper wraps the run, probably to deal with any error message box. The finally block restores the culture, deletes the Societe row and tries to drop the Cg0098 database. It ignores a SqlException there, because the database may never have been created.